The views that talk to the room service no longer compile. Calls that join a customer-service room or leave a room queue pass a named argument that doesn't match the parameter name the room service uses. The same mismatch shows up at other service call sites. The build needs to succeed again, and these calls should still ask the server for a fresh result, not a cached one.

Four calls in this file pass `isDone: true`. Two go to `CSInRoomAsync(Room_ID, ...)`, in the customer-service invitation flow and in the cell-message handler. The other two go to `LeaveRoomQueueAsync`: one runs inside `Task.Run` after an invitation, and the other runs with `HasEnjoyRoom` just before `OnEndSession(null)`. C# binds named arguments by name. If the service method's parameter has a different name, every one of these calls fails to compile. The gift calls in the view model show the same rename: `isLoading` becomes `forceRefresh` and `user_type` becomes `send_user_type`. I still need to check the exact signatures of `CSInRoomAsync` and `LeaveRoomQueueAsync`. I expect the parameter is now `forceRefresh`.

I'll keep these as named arguments rather than switching to a positional `true`. A bare boolean gives no hint of what it does, and it could bind to the wrong optional parameter if more are added. I won't rename the service parameter back either, because other callers are probably already being moved to the new name. Nothing else in these handlers changes. `HasCSRoom` is still reset on every outcome, and the flags are still cleared before the leave-queue call. A test should confirm the project compiles. It should also check that these calls still bypass any cached room or queue state and actually reach the server.